The graphs keep a copy of their signal set so they can tell when a redraw is needed, but that copy misses real changes. It shares the waveform arrays, it ignores the supply lines, color and labels, and it can throw when the arrays differ in length. Separately, AC-coupled type "2" parts such as the ADA4960 lose VOCM on any input sample that does not clip, so their outputs come out wrong.

Today the SignalProperties copy constructor shares the VAC array reference and leaves ShowVAC and ShowVDC false. The SignalPropertySet copy constructor copies only the three channels. So a snapshot's waveforms change whenever the engine fills the source arrays in place, and Equals keeps reporting "unchanged". Equals also skips Vcc, Vee, Vocm, the Show flags, ChangeBGColor, GraphLabel and the horizontal settings, even though all of them are drawn. The array check walks only array1's length, so a shorter array2 makes it throw, and a longer array2 has its extra elements ignored. I will clone VAC and copy every drawn field. SignalProperties.Equals should then compare only whether VAC is present, because element comparison already happens in the set's Equals. The array check should return false as soon as the lengths differ. The input clipping code has its own fault: a sample inside the pin limits falls back to VinP[i] or VinN[i], which throws away the VOCM just added, when it should keep addVocm or addVocmN.

The test should pin down several things. A fresh snapshot must equal its source. It must stop being equal after PositiveVSPP changes. A truncated VAC must compare unequal without throwing. The source graph must register a change in OutputVCC. For the ADA4960, set to single-ended and AC coupled with VOCM at 1, the differential maximum should come to 1 + 2.4 × TargetGain.